The harness `call` command can still change game state it should only observe. It writes public fields and properties and runs static methods such as `PlayerPrefs.SetFloat`. Only one setting is fenced off, by name. `call` should read values and invoke scene component methods, nothing more, so that test runs match what a player can actually do.

Today `Call` has a single special case. It returns an error when `SettingManager.scoreDemoLimiter` gets arguments. Every other public field or property is written through `To` and `SetValue`, and static methods are invoked with a null owner. So the same state is reachable by another route, for example storing a value straight into prefs. Adding more names to that check would never be complete. I would rather define what `call` does: it refuses any name that has a public static method, and it refuses arguments for any field or property. That leaves reads and instance methods of the scene component. `Invoke` then always gets `instance`, and reading a property uses its getter's static flag. One edge: an instance method that shares its name with a static method is now refused too, which seems acceptable.

Alongside this, prefs should not leak across platforms. The program can default `PlayerPrefs.path` to a per-platform file unless `--prefs` is given. Whether it still needs an explicit load there is something I have to check. The test should assert that `call SettingManager.scoreDemoLimiter -1` and `call PlayerPrefs.SetFloat score_demo_limiter -1` both start with "error:".